After a fixed reward panel has been shown, a later battle reward in RewardView can open with the coin text and the map button still hidden. A battle reward should always show its coin amount and let the player get back to the map.

RewardView is reused between opens. Per the comment I'm writing, a fixed reward panel hides CoinText and MapButton. The coin path adds the coins through AdventureControl.ChangeCoin, including the Event_CoinImprove bonus, then sets CoinText.text. It never turns those two objects back on. So once a fixed reward has hidden them, the next battle reward fills in text nobody sees and leaves no map button, and the player could be stuck.

I'll reactivate both objects just before writing the coin text. That makes each open set its own state rather than depend on what the last panel left behind, which is the same pattern the sibling views use for their Close and Leave buttons. The alternative of restoring them on close would still leave them wrong if the view were ever reopened without closing. I should still check that the fixed-reward path really hides them on its own open, so order doesn't matter. A test should open a fixed reward, then a battle reward, and assert that both objects are active and the text shows the coin count.